The comparison of two IEcoObject elements casts the result of AsIObject() to IObject, and that cast adds nothing. It clutters a line that is already long and hard to read. Clean it up so the comparison reads plainly and behaves exactly as it does now.

When both elements are IEcoObject, the comparer takes AsIObject() on each and compares their DefaultStringRepresentation with culture-sensitive string.Compare. Each call result is wrapped in an explicit (IObject) cast. Since DefaultStringRepresentation can be read straight off the AsIObject() result, that call probably already returns IObject, which makes the cast a no-op that only adds parentheses. I'll drop the cast and keep the (IEcoObject) casts on elem1 and elem2, because those are typed more loosely and do need them. The same tidying is going on in other files, for example pointless (IObjectInstance) and (object)null casts.

Behaviour must not change. The same strings get compared, and any pair that isn't two IEcoObjects still throws EBoldOCLError with sIComparableNotImplemented. I should confirm AsIObject's declared return type so the member lookup still binds to the same property. A test that sorts IEcoObjects by their default string representation, plus one with a mixed pair that expects the throw, would pin this down.